When a client sends an empty string for the option type in the consolidated or instrument brokerage views, it gets no role buttons. The same happens with the other master screens that take a menu or option name. An empty value should count the same as a missing one. The screen's own default menu name should then be used, so the user sees the rights granted for that screen and not an empty set.

Right now GetConsolidatedBrokAllView and GetInstrumentBrokAllView pass lcOptionType ?? "Consolidated Brokerage" (or "Instrument Brokerage") to View. That null-coalescing falls back only for null. Clients often send "" for an option type they don't set, and then "" goes through as the menu name. The role lookup probably finds no rights row for a blank menu, so RoleButton, and with it RoleButton2 through RoleButton4 since they copy it, comes back with no rights.

The fix is to treat empty like null by using string.IsNullOrEmpty(lcOptionType) ? default : lcOptionType. I'll keep it inline at each call site so it matches the existing style. A shared helper in the base class is an option, but the same fallback pattern sits in many files: broker and DP master, risk profile, debarred entity, CTCL terminal, exchange book type, FII confirmation, branch group, SPAN shortfall, scrip book type, and product codes. I'll fix every one the same way. A whitespace-only value isn't covered by IsNullOrEmpty, and I'm leaving that as is. I still need to check the remaining callers, such as the exchange master load, for the same pattern.

In getproductCode the product query should also filter on option type, passing tcOptionType ?? "" so that a null becomes an empty parameter. A test should set up a firmrights row for a menu, such as 'Exchange Master' with only view rights. It should then call the loader with an empty tcOptionType and assert that RoleButton reports "View". That proves an empty value falls back to the default menu name and does not come back empty.